The scene builder creates each hospital ward (its trigger area, its NPCSpawner wired to the guard prefab and guard vision, and a row of patient beds) only inside the loop that builds wards A and B of the "First" scene. No other scene, and no test, can get a ward of its own size. I want building a ward to be a reusable step that takes the ward's name, its z position and its bed count. Wards A and B in "First" must come out exactly as they do now, so the existing game tests still pass.

Today BuildFirst loops over ("A", 0) and ("B", 20). For each pair it makes a 46×6×6 trigger area, adds an NPCSpawner with GuardPrefab and guardVision, and places 22 beds along x starting at -21, 2 apart. Each bed gets a Patient, an Animator, a cakeslice.Outline, and hidden KillCam and BloodSpatter children. Right after, in the same pass, it makes a window and gives it a tag and a rotation. Because the ward body is inlined there, its bed count is fixed at 22, and any other scene that wants a ward would have to copy the whole block.

I'm moving that body into a public static Ward method. It takes the name, z, the bed count, the guard prefab and the RawImage for guard vision. The loop then calls Ward("Ward" + ward, z, 22, guard, guardVision) and keeps building the window itself, since the window is not part of the ward. I keep Make and Hidden as they are, and the ward's children keep the names "Patient" + i. That matters because the tests find beds by paths such as "WardA/Patient0" and count on 22 beds, infecting 11 of them to bring a guard. I pass guard and guardVision in as arguments instead of looking them up inside Ward, so the method has no hidden link to how BuildFirst makes them. The area keeps a width of 46 no matter how many beds there are. With fewer beds the row simply starts at -21 and ends short. With more than 22, beds would run past the area's edge, and callers probably need to keep the count at 22 or below.

I don't expect behaviour to change. The tests should still confirm that both wards exist with patients at the same paths, and that infecting half a ward still makes a "Guard(Clone)" appear. Whatever other scene builder ends up calling Ward still needs a look.